Tapping an enemy in battle gives no feedback: the HUD has summon buttons, auto battle, speed and pause, but nothing that shows which enemy the player touched or how much life it has left. Touching an enemy should bring up its name and current/max life with a bar, update as it takes damage, and disappear once the enemy dies. This lets players see what they are attacking and how close it is to falling.

The battle scene builder lays out the HUD panel with the spawn buttons, the coach suggestions, and then the speed and pause buttons. The touch input (OS_ControlInput) probably already picks an enemy and hands it to a stat component, but the scene never builds one. So no panel exists for it to fill. The fix is to create an OS_EnemyStatPanel under the HUD and give it what it needs: a panelContents UIPanel of its own, an lblUnitName label, an hpLabel label and an hpbar UISlider. Keeping these inside a separate "panel enemy stat" means the component can hide the whole thing by turning panelContents off, and the screen dump stops listing it. I place it after the coaching block and before the speed and pause buttons so those keep their existing spot in the hierarchy. The labels start empty, and the component fills them. I still need to check that the component hides panelContents when nothing is selected and formats the life text as current, a coloured slash, then max.

A test should start stage_1_1, clear the operator dialog, and wait for an enemy follower to come on screen. It should confirm the panel is absent at first. Then it taps the enemy and expects "Enemy Marine" and "20[FFFF00]/20". After one commander shot of 8 the text should read 12/20. Finally it checks that the panel goes away once the enemy is inactive. That last check covers the case where the enemy is deactivated while still selected.